On Mono, opening the print preview breaks the next real print: once the preview dialog has been shown, the following print goes to the preview again instead of to the printer. Printing after a preview should go to the printer as normal, just as it does on .NET.

When the preview flag is set, the code sizes PrintPreviewDialog1, assigns PrintDocument1 as its Document, and calls ShowDialog inside a Try that beeps and shows the exception message on failure. After that it clears PreviewCallflg. Nothing touches the document's PrintController. Mono's preview swaps in its own preview controller on the document and leaves it there, so a later PrintDocument1.Print still renders through the preview controller rather than the printer.

The fix is to read PrintDocument1.PrintController into a local just before the Try and assign it back after the Try/Catch. Restoring after the Catch, not inside the Try, means the controller is put back even when ShowDialog throws. I could set a fresh StandardPrintController instead, but that would discard whatever controller the document had before, so saving and restoring the existing one is less invasive. On .NET the restore should be a no-op. To test, run on Mono, preview, then print, and check that the output reaches the printer.